The strategy tests check only one page for each result screen. For the siege result screen, only the result page is covered, where the player attacked and ranked. The log page, where the player defended and is unranked, is never exercised. For the turf war result screen, only the log page is covered. The result page, which claims the reward after a win, is never exercised. Either untested page could stop fetching its data or formatting it correctly without any test failing. Both pages of both screens should be covered, and the checks should follow what each page actually shows.

Today `SiegeResultShownFormatted` creates a `SiegeResultRenderer` and calls `openResult`. It then reaches into `BrowserProxy`'s private `functions_` to invoke "load" and checks the formatted answer: `siege/lookSiegeResult` was called, the schedule string is right, the rank starts with "Rank 3<img", the daily winners are attacker/defender/attacker, `victoryPoint` is 2, and the bonus reads "Two days won against Owari". `TurfWarResultLogShownFormatted` does the same for `TurfWarResultRenderer`, but only through `openLog`, and it checks `turfWar/getTurfWarResultLog` and the schedule and what follows. Each renderer has a second entry point that nothing drives.

For the siege screen, both pages go through the same steps: open the page, call "load", read the hashtable. Only the endpoint and the expected values differ. Turning the test into a `[Theory]` with a `log` flag and the varying expectations as parameters keeps one body instead of two near-copies. The log case hits `siege/getSiegeResultLog`. It should show an unranked "---" rank, winners attacker/defender/defender, a `victoryPoint` of 2, and the bonus "Two days won against Mino". The winner list depends only on `log`, so I pick it inline rather than pushing an ArrayList through `InlineData`, which would be awkward anyway.

The turf war result page differs more from its log page. It pays out the reward, so the test should see `turfWar/receiveTurfWarReward` called. It should also see `bonuses` equal to "Field won: 1" and "Side won: 1" and `victory` true. The assertions after "load" in the existing test are specific to the log page, starting with the `getTurfWarResultLog` call check. So for the result case I check the reward-specific fields and return early. The alternative would be splitting into two facts, but the setup and the reflection into `functions_` are identical, so a `[Theory]` over `log` with a branch after the load is the smaller change. I keep the existing test name even though it now covers more than the log, so the history of that test stays recognisable.

The risky part is the fake server behind `LoggedIn()`. The new cases call `siege/getSiegeResultLog` and `turfWar/receiveTurfWarReward`, and the expected values have to match whatever it returns for those keys. That includes the Mino opponent, the defender-won third day, the unranked record, and a turf war outcome that counts as a victory with one field and one side won. I still need to look at how the fake answers those endpoints and confirm the expectations line up. Otherwise "load" may never answer and the `RunUntil` wait of 100 fails.

What the tests should pin down, then, is this. Each page asks the server through its own API. The siege log page keeps the same schedule formatting but shows the unranked marker and the defender's perspective. The turf war result page reports a victory with both bonus lines. Short comments above each theory say which scenario each row represents, so a reader knows why the values differ.